Several test classes each carry their own private copy of a helper that walks a form's control tree. One of them also has its own wait-for-the-UI loop, and another a recursive find-by-text helper. The copies differ only in name and slightly in shape, and maintaining them separately invites drift. The test suite should use one shared way to enumerate a window's descendant controls, filtered by type, and one shared way to let the UI settle. No test behaviour or assertions should change.

In this scene test class, a private All(Control) yields every descendant of a parent by recursing through Controls. A private Wait() pumps Application.DoEvents ten times with a 20 ms sleep between pumps. Other test classes repeat the same idea. One has Descendants. Another has Named, which recursively returns the first control whose Text matches. I am consolidating them onto one generic All<T> and one Wait that are probably on MeltaLiaGatewayTests, and I still need to check that both are accessible from these classes and behave like the removed versions: the same depth-first traversal, and the same pump-and-sleep loop.

Here every call becomes MeltaLiaGatewayTests.All<Control> on the same parent, followed by the existing OfType filters, so the lookups for the TabControl, SceneList, DeviceSelectionList, "Add to scene" and "Remove" buttons keep the same semantics. In the other classes I pass the type directly, as in All<Button> and All<DataGridView>, which removes the cast. One edge case is the replacement for Named. It matched any control by Text and then cast the result to Button. The new code filters to Buttons first, then takes the first one with matching text. If a non-button with the same text came earlier in the tree, the old code would have failed on the cast where the new code succeeds. That is an improvement, but it assumes All<T> visits controls in an order that still finds the intended button. The Single() calls in this file still fail loudly if there are duplicates, which is worth keeping.

Verification is just the existing tests passing unchanged. The scene add and remove test should still see the controller and responder links appear, then disappear after Remove. The alert and log tests should still find exactly one grid per data source.